Starting a scenario that lets the player choose their agency is broken. After confirming such a scenario, the agency picker opens, but Continue carries on into the normal new-game difficulty step instead of starting the scenario. Back drops the player at the title screen rather than the scenario list. The agency that was picked is also never handed to the game as the human agency. Confirming the picker should start the scenario as that agency, and Back should return to scenario selection. The AI-only scenario's on-screen overlay buttons (next turn, save, load) also have no test coverage.

The scenario start path already calls `EnterAgencySelect` with an `onAgencyConfirmOverride` and an optional `onCancelOverride`, but the screen ignores both. `EnterAgencySelect` only switches the view state to `stateNewGameScreen` and sets `EState.AgencySelect`. After that, the agency picker's `OnBack` always calls `clientViewer.EnterTitleContext()`. Its `OnContinue` always moves to `DifficultySelect` and sets up `ExperienceSelect`. So a scenario with `canChooseAgency` falls into the regular new-game flow. On the scenario side, the code that builds the `Scenario.Modification` has a `human` value in hand but fills in only `activeAgencies`, `startingEra` and `diplomacyGeneration`. Even a correct callback would therefore start the game without the chosen agency.

The method signature already points to the fix, so I will follow it rather than build a separate picker or a new state. `EnterAgencySelect` will store both callbacks as read-only properties on `NewGameScreen`. The agency picker reads them. `OnContinue` calls `OnAgencyConfirmOverride(SelectedAgencyType)` and returns early when it is set. `OnBack` calls `OnCancelOverride` when present and otherwise `EnterTitleContext`. `OnBack` still resets the earth focus first. On the scenario side, setting `mods.humanAgencyType = human` completes the path. Both properties are assigned on every `EnterAgencySelect` call, so a later call that passes no cancel callback clears the earlier one. I still need to check whether the ordinary new-game entry goes through `EnterAgencySelect`. If it does not, stale overrides from a scenario visit could hijack it, and that path would need to clear them too.

For tests, the title → Scenario → list item → Confirm sequence is copied from `T7D_4`. I will move it into a helper, `MetaConfirmScenario`, which returns the `Data.Scenario`. The helper skips the title steps when the UI is already on `stateScenarioSelection`. That lets the Back case confirm again without returning to the title.

The picker test uses `Scenario_Default` and first asserts that it allows choosing an agency. It then presses `backButton` and expects `stateScenarioSelection`, which pins down the cancel override. Next it confirms again and clicks the Japan toggle through the `agencyTabMappings` entry, checking `SelectedAgencyType`. Finally it presses `continueButton`. It must see the host come up with five agencies, `viewer.client.agency.type` equal to Japan, and Japan as the only non-AI agency. That last check catches a dropped `humanAgencyType` even when the callback works.

The overlay test drives the AI-only scenario through the AI controller of the first agency's client. The overlay uses immediate-mode buttons, so I click them with `Input.Click` at pixel positions. Each button is 100 by 20, anchored top right, with 2 pixels between buttons, which gives 22 pixels per row. There is an extra 10 pixels from row 4 onward. GUI rows count from the top while input counts from the bottom, so y is `Screen.height - (top + 10)` and x is `Screen.width - 50`. Row 5 (Next Turn) should advance `universe.turn` by one.

Row 2 (Save) is the awkward case. AI saves from earlier runs remain on disk, so I record `DateTime.UtcNow` beforehand and wait for an entry in `savesInfos` with a time at or after it. That entry should have the advanced turn, `SaveType.AI`, and scenario `Scenario_AIOnly`. Row 3 (Load) should set `showSavesInfos`, and the list should include the new save by name.